The dialogue animation loader has small bits of clutter. It casts a value that is already typed as `TextAsset` to `TextAsset`, and it puts each animation track in a local variable only to add it to the list on the next line. Clean these up so the loader reads plainly, with behaviour exactly the same.

`LoadCharacterDialogueAnimationsFromJSON` loads the JSON through `NanoResources.Load<TextAsset>` and then casts the result to `TextAsset`. The generic call probably already returns `TextAsset`, so the cast adds nothing. I still need to check `NanoResources.Load`'s signature to be sure the return type matches. The track loop reads `name` and `loop` from each entry, builds a `SpineUIAnimationData` in a local `speakingTrack`, and adds it to `trackList`. That local is used nowhere else, so I can add the new object to the list directly.

This is a tidy-up only. Parsing, defaults and ordering do not change: a missing name still gives an empty string and a missing loop still gives false. The existing comment about `Dictionary.Add` throwing on a duplicate set name also still holds. A good test loads a known JSON fixture and checks the returned sets, track names and loop flags before and after the cleanup, including a track with no "name" or "loop" field.